On the order editing form, whatever the user types into the fourth address line is silently lost on save. The other address lines and the comment persist. Address line 4 should be saved with the order and come back when the order is reopened. Without it, delivery details go missing.

The designer creates textBoxAddress4 with a name, size and tab index, but nothing is wired to its TextChanged event. The other lines, such as textBoxAddress3, have handlers that copy the text into Order.Address3. The save path copies Address3 from Order into the persisted order when its textbox is enabled, but has no matching step for Address4. So the text never reaches Order and is never copied into the saved order.

I'll follow the existing pattern. I add a textBoxAddress4_TextChanged handler that returns early when Order is null, which can happen while the form is loading. I hook it up in the designer and add an "if enabled" copy of Address4 in the save block, next to Address3. Setting the field directly at save time would also work, but it would go against how every other field is handled. The existing open-and-edit test should also set textBoxAddress4 to something like "Building B", then reload the full OrderView and check that both Comment and Address4 came back.